The account-name dialog can also be opened with an amount, to set a new balance. In that mode it still saves whatever is typed as the account's name, so entering "75.50" renames the account and leaves the balance unchanged. It should change the balance and keep the name. Text that is not a number should keep the dialog open instead of closing it.

Several other account-screen paths also need tests that hold them in place:
- going on from branch selection to account creation
- opening a card account that has no card row
- saving a new balance from the edit screen
- browsing branches for a cash account

Today the OK handler of frmAccountName checks only that tbNewName is not empty. It then calls UpdateAccountName with the box's text and closes with DialogResult.OK. Nothing in that path tells the name mode from the amount mode. Opening the dialog with an id and an amount therefore ends with the account renamed to a number. I need the handler to know which mode it is in. The form's Tag is probably set when the dialog is opened with an amount, so I want to confirm that in the constructor before relying on it.

In amount mode I parse the text with decimal.TryParse and call UpdateBalance. If it does not parse, I return before setting DialogResult, so the dialog stays open and the user can correct the entry. The alternative is to bounce the input with a message, but returning early is less intrusive. The empty-text check already keeps the dialog open in the same way. Name mode stays exactly as it is: the name is updated, then the dialog returns OK and closes.

The account tests should pin this down. After the existing rename to "Pocket", I open frmAccountName(id, 0m), type "75.50" and press OK. The balance must then be 75.5 and the name still "Pocket". I also want to cover the account paths near it that have no tests yet:
- UCBranchSelect built from a category and a bank should move on to UCAccountCreate when Next is pressed. Before that, I set the earlier list's SelectedIndex back to -1, as a reload does.
- A credit-card account inserted without its creditcards row must still construct UCCreditCards without throwing. I should check how that control reads the card row when none exists, since the test only passes if it leaves the fields alone.
- UCAccountEdit with a new amount should save the balance and record an Income transaction for the difference. It starts from 0 in that test, so the amount recorded is 80.
- For a cash account, browsing branches should raise exactly one dialog, titled "Bank and Branch", rather than opening a branch picker.

Nearby code has a similar fragility. The transfer label in UCTransaction reads observer.usersettings.Currency and fails when the user settings are null. I guard it so the currency prefix is simply left out in that case. That belongs with the transaction tests, not this file.

The edge cases I care about are these:
- In amount mode, text that is not a number keeps the dialog open and saves nothing.
- An empty box behaves as before.
- Name mode never touches the balance, and amount mode never touches the name.

The tests assert both the balance and the name after the amount dialog, so a regression either way is caught.